In FCScrollBar, the gap between the top of the scroll bar background and the thumb is a bare literal 2f. It is written separately in two places that must always agree. Name this offset once so both thumb positions stay consistent and the spacing can be read and tuned without hunting for magic numbers. Behaviour should not change.

Right now two methods place the thumb with the same expression. One of them is UpdatePercent. Both start from the background's local y, subtract scrollShare times the travel length (_scrollBarLength minus _thumbLength minus 4f), then subtract a literal 2f. That 2f is the buffer between the bar's edge and the thumb. Because it is typed twice, changing it in one place and not the other would make the thumb jump between updates. I'll replace both occurrences with a named constant, THUMB_BUFFER, declared on the class with the value 2f so positions stay identical.

The 4f in the travel length is probably twice that same buffer, top and bottom. I'm keeping it as written for now and only naming the offset the task covers. Deriving 4f from the constant can come later once I've confirmed that relationship. The z of -3f is untouched. A test should pin down that the thumb y at scrollShare 0 and at 1 is the same before and after, in both methods.